Returning to the app after scrolling a content list such as Share Wall past its first page does not bring back the first page. The list should reload from the top with only the first page of items, as on a fresh open.

When the sort defaults are applied, the code sets mSortType to mSorts[0] and calls LoadContent, but it never resets mPage. After the user scrolls to the end and the next page loads, mPage stays advanced. A reload on resume then probably asks for the page after the one last seen instead of the first. I'll reset mPage to 0 next to the sort default. I won't reset it inside LoadContent, because that path probably also serves the next-page fetch, and resetting there would break paging.

While in this code, I'll fix two nearby problems. mTags can be null when no tags are given, so both places that build the "tags" parameter need a fallback to an empty list. The cache key also joins buckets and then tags with no separator between them, so different combinations can produce the same key. I'll put a "/" before the tag part.

The test should open Share Wall with 51 shares and tap "Ok" on the dialog. It then lets the list settle, checks that "Share 51" appears and that the list holds 53. After going home and reopening the app, the list should hold 50 again.